The generated MemoryPack wrapper classes for gameplay actions, including the FromTableGetDoodadInfo wrapper and its private formatter, name `IMemoryPackable<T>` and `MemoryPackFormatter<T>` under the `global::MemoryPack` namespace. In this project those two generic types are probably expected at global scope, so the wrappers no longer resolve them and fail to build. Every wrapper should build against where these types actually live, with the same serialization behaviour as before.

Right now the FromTableGetDoodadInfo wrapper declares that it implements `global::MemoryPack.IMemoryPackable<...>`, and its nested `Beyond_Gameplay_Actions_FromTableGetDoodadInfoForMemoryPackFormatter` derives from `global::MemoryPack.MemoryPackFormatter<...>`. The `global::` prefix pins lookup to the root namespace, so neither the `using MemoryPack;` at the top of the file nor any alias can redirect these names. If the two generics are reached from the global namespace, which the matching edits to the ItemInfo, LootItemInfo, FinishEffect, ShowStartDungeonBanner and StartContinuousDialog wrappers suggest, then the only reliable fix is to change the qualifier itself to `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`. Dropping `global::` and leaning on usings would risk ambiguity between the two locations.

I change only those two names. `global::MemoryPack.IMemoryPackFormatterRegister`, `global::MemoryPack.Internal.Preserve` and the unqualified `MemoryPackReader` stay as they are, because nothing here suggests they have moved. I still need to check where those types live before I rely on that. The same rewrite has to go into every generated wrapper, both the wrapper's interface and each formatter base class, including the public formatters for the live action types. I'll probably also update the generator template so the names don't drift back. A full build is the main check. After that, a round-trip serialize and deserialize of one wrapper should confirm that formatter registration and the `Deserialize` override still work.